The beauty onboarding page passes the wrong organization kind to the onboarding wizard. It uses a "spa" kind, but beauty businesses should be onboarded as salons. The wizard's kind parameter probably drives kind-specific behaviour and stored data, so a beauty business that finishes onboarding may be set up as the wrong kind. The beauty flow should use the beauty salon kind instead.

BeautyOnboardingPage renders OnboardingWizardShell with OrgId, a StepCount of 5, an OnCompleted callback into HandleIntakeAsync(orgId), and a Steps fragment. Its Kind parameter is set to OrganizationKind.BeautySpa. The page is the beauty flow, so the kind it hands the shell should be the beauty salon value. The enum seems to have changed or been reconciled elsewhere and this page was left pointing at the spa member. If that member has been renamed or removed, the page will not compile. If it still exists, the page quietly tags beauty orgs as spas.

The fix is only to pass OrganizationKind.BeautySalon instead. The type check against Cyvidex.Domain.Enums.OrganizationKind stays the same, and nothing else on the page needs touching. I should search the project for any remaining uses of BeautySpa, for example in resources, switch statements, or the shell's own kind handling, and decide whether they need the same update. A test should render the page and assert that the shell receives Kind == BeautySalon, so this mapping cannot drift again.